The save methods across the domain services name the same two outcomes of the SQLAction enum in different ways: Add, Inset (a typo), Create, INSERT for inserting, and Edit or UPDATE for updating. Reading and changing the save logic is harder than it needs to be. Every service should use one spelling for insert and one for update.

In the exchange-rate save method, the action starts as SQLAction.Add. If ERID is non-empty, the stored row is loaded, and LastRate is later taken from its stored Rate. If ERID is empty, the method inserts, and the Add check sets LastRate equal to the new Rate. Other services do the same thing but spell it differently: Inset in the price-formula save, Create for message templates, INSERT/UPDATE for mailboxes and bank accounts, and Add/Edit for authors and TDK. The enum members that do the same thing should be collapsed into one Insert and one Update, and every caller should move to them. Renaming each file to whatever it already used would keep the split, and keeping alias members would leave the confusion in place.

Here the change is only a rename: the initial value and the comparison both become Insert. Branching and LastRate handling stay as they are. The risk is a file that sets the action with one name and compares with another, which would quietly flip insert and update. A test should pin that an empty ERID inserts with LastRate equal to Rate, and that a non-empty ERID updates the stored row and does not insert. The enum itself and any unseen callers still need a look so the old names can go.